Several workflow request services use bare numbers where names belong: the permission-request type passed to the refused-comment check, the log action for auto-approved signatures (721), signature turn states, and the current-user type (15). Readers cannot tell what these values mean, and copies can drift apart. We want named values used consistently across the workflow services, with behaviour unchanged.

In this attendance-requests service, the signature refusal check calls CheckSignatureRefusedComentMandatory(2). The 2 there is the permission-request type. It is easy to confuse with the nearby dto.Approved == 2, which means something else. The auto-approve loop builds LogData through CreateAutoApproveRequestLogData(entity.UserId, 721), and the same 721 appears in every other request service that auto-approves signatures. I plan to replace the literals with casts from existing enums: (int)RequestEnum.PermissionRequest and (int)AppActions.AutoApproveSignature. Adding local constants in each file would scatter the meaning again.

The behaviour must not change. So I need to confirm that RequestEnum.PermissionRequest is 2 and AppActions.AutoApproveSignature is 721 before relying on them. I'll leave dto.Approved == 2 untouched here, because it is a different concept. The same sweep covers the turn checks, which move to Approve.Taken and Approve.NotPendingYourTurn, and the user type 15, which moves to UserType.CurrentUser. One GetEmployeeType call in the shared service still passes a literal 15, so it needs a look. A test should pin that the refusal path still throws when a comment is mandatory, and that auto-approve logs carry action 721.